In the ad provider base class, the "has interstitial / video / offer loaded" checks always report false. Each concrete network has to override them with the same readiness check. Providers should report loaded state correctly by default, without repeating that boilerplate.

Right now the base class answers false from HasInterstitialLoaded, HasVideoAdLoaded and HasOfferLoaded. The Fyber provider overrides the video and offer checks, and the MoPub one overrides interstitial and video. Every one of those overrides has the same body: return IsActive for the matching AdType. The logic is duplicated, and any provider that forgets an override silently reports nothing as loaded. I'll make the base virtuals return IsActive(AdType.Interstitial), IsActive(AdType.Video) and IsActive(AdType.Offer), and delete the redundant overrides in those subclasses. They stay virtual, so a network with its own readiness API can still override them.

Since IsActive is the state the subclasses already use, behaviour for them should not change. The other providers still need a look. Any that relied on the false default will now report loaded whenever IsActive is true for that type. Tests should check that each Has*Loaded method follows IsActive for its own AdType and not the others.